Tidy up the WCF service code in the Windows service client. Several spots carry dead weight that makes the code harder to read and draws compiler or analyzer warnings. Some log and console messages wrap one literal in a concatenation call that joins nothing. TestUrl builds a helper object it never uses and keeps a hub proxy in a variable that is never read. Behaviour, messages and timeouts should all stay exactly as they are.

In the registration path the console and event-log messages, and in the disconnection path the event-log message, pass a single literal through string.Concat. With one argument that just returns the string, so the call does nothing except suggest something is being assembled. I'll pass the literals directly. The text stays identical, including "ClienteUI Registrado com Sucesso!" and "ClienteUI Desconectado com Sucesso!", so nothing that reads the event log should notice.

In TestUrl, an AssemblyInfoHelper is built from Assembly.GetExecutingAssembly() and then never touched. The hub proxy returned by CreateHubProxy("SynchServerHub") goes into _hub, which is also never read. I'll drop the helper entirely. I'll keep the CreateHubProxy call but discard its result. I'm not removing that call, because the connection probably needs at least one hub proxy registered before Start negotiates. Removing it could change whether the test succeeds against a real server. The 20-second wait on Start and the comment about Dispose's 30 seconds stay as they are. The return of the Tuple<bool, string> is untouched. I still need to check that nothing else in the file uses the AssemblyInfoHelper type or the Reflection import before I decide whether a using directive becomes unused.

The same cleanup reaches a couple of sibling files. One is a config loader with a FileStream that is never assigned and a finally block that only closes it. The other is the UI-side pipe proxy teardown, where a null assignment goes.

A test should pin down two things. The logged message strings are unchanged. TestUrl still returns false with a message when the server doesn't answer within the wait, and still returns true against a live hub.